The in-app store never becomes available: the purchase handlers exist, but the billing service is never started, so nothing is ever bought. Fading into and out of the free tour also jumps or finishes at once instead of fading smoothly. Both should work.

Main already has onUnibillerInitialised and onPurchaseComplete. But nothing in the startup code subscribes them to Unibiller or calls Unibiller.Initialise, so the billing-ready and purchase-complete callbacks never run. I hook both events and then initialise at the end of the startup method, after the tutorial panels are set up. Subscribing before Initialise matters, because a synchronous ready callback would otherwise be missed. Since the test harness calls Unibiller.Reset before each start, adding the handlers once per run should not stack them.

The fade problem comes from switching to Mode.FadeOutToFreeTour or Mode.FadeOutFromFreeTour without resetting fadeStartTime. The fade is probably measured from that timestamp against Time.realtimeSinceStartup. A stale value means the fade starts partway through or is already done. I set it at both switch points, as the other fade modes probably already do. A test should tap into and back out of the free tour and check that Overlay rises gradually over the fade frames rather than reaching full alpha on the first frame.